The television prefab comes up with an empty picture list, so anything that expects it to have at least one image (the picture it shows when there is no news) has nothing to display. It should start with that default picture so the television behaves correctly in the scene.

SceneTable keeps a map from prefab types to setup actions that run when a prefab is instantiated. For example, the diary wires its quit buttons, and FVisuelUHDPrefab gets a CanvasGroup on its unstableBox. FTelevisionPrefab has no entry, so its ImagesInfo list stays empty. Whatever shows the television's default picture probably indexes the first element, and that would fail or show nothing. I'll add an entry that appends Resources.Load<Sprite>("tvImgInfo") to ImagesInfo. Because all art here is blank, the loaded sprite may be a placeholder or even null. The aim is the list's shape, not its look.

I add to the list instead of replacing it, so any pictures that are already set stay in place, and the default still ends up first only when the list starts out empty. I should check whether the television reads ImagesInfo[0] specifically. A test should instantiate FTelevisionPrefab through the table and assert that ImagesInfo holds exactly one entry.